Audit event type names are a mix of styles. Some are SCREAMING_CASE like BUSINESS_DAY_CLOSED, some are numbered like Id217_SaveLot, and others are free-form like MenuDeleted or DeleteEmailAccount. That makes the audit log hard to filter and the enum hard to navigate. The event types should follow one consistent naming scheme, grouped by area and then the action, with the recorded audit behaviour left unchanged.

In the business-day close handler, the POS close branch registers BUSINESS_DAY_WITH_INCIDENT_CLOSED when closeOut.HasIncident is true and BUSINESS_DAY_CLOSED otherwise. AuditSystemClosedEvent registers SYSTEM_DAY_CLOSED. Call sites elsewhere use names like Id225_ConfirmInventory, WarehouseInventoryDelete and CALCULATED_COST_PRICES_UPDATED. No rule ties these together, so related events such as the two inventory ones end up nowhere near each other. I'm settling on an Area_Action form and moving every call site to it. Here that gives POS_CloseDayWithIncident, POS_CloseDay and System_CloseDay. The message texts, the Audit.String arguments and the Details payloads stay exactly as they are, so only the event identifier changes.

I could add new members and keep the old ones as obsolete aliases, but that would leave duplicates in the enum and defeat the cleanup. A straight rename lets the compiler find every stale reference. One thing still needs checking: whether AuditEventType is stored or sent by numeric value or by name. If it goes by name, persisted audit rows and any client-side filters or translation resources keyed on the old names have to be migrated too. Numeric values must not shift. A test should assert that each handler registers the expected new event type, including both branches of the HasIncident check.